Two bugs show up on the matchmaker accept screen with a party.

First, if a follower's looks change while the group lineup is still being bound, the later change is thrown away. The portrait keeps showing the older appearance until something else triggers a rebind. It should show the latest looks once things settle.

Second, when the game rebuilds its menu screen while the leader lock is holding the main button, the unlock can restore a stale state. The freshly built main button must be left as the game made it.

Tests should cover both, plus a check that ready states reach the native group rows.

Right now RebindNativeAnimatedGroupPreviewAsync lets only one bind run at a time. It uses _nativeGroupRebindInProgress for this, and any request that comes in while that flag is set just returns. That explains the stale portrait. If a follower posts new looks twice in a row, the second request lands during the first bind and is lost. The lineup then shows whatever party state the first bind captured. Queuing every request would be wasteful. A bind is expensive, and only the party's latest state matters. So I'll record one bit: a request arrived during the bind. In the finally block, where the in-progress flag is already cleared on every exit path, I'll check that bit. If it is set, I clear it and start one more bind against DravanixPartyManager.EnsureCreated().CurrentParty, not the snapshot the dropped caller passed in. Any number of overlapping requests therefore collapse into a single trailing rebind. That rebind re-enters the method, so if yet another request lands during it, the same rule applies again. The early-return checks (fewer than two members, no active screen, headless) stay after the in-progress test, so the trailing bind still gets filtered by them.

The main-button bug is in the restore path. It writes _mainButtonOriginalInteractable back only when _mainButton is non-null and a state was captured, and it clears _mainButtonStateCaptured only inside that branch. Suppose the menu screen is destroyed and rebuilt while the lock holds. Then _mainButton is probably null and the captured flag stays true. On the next lock or unlock, the stale captured value would be taken as valid, and the new button would be set from the old one's state instead of being captured fresh. The fix is to clear _mainButtonStateCaptured unconditionally after the guarded restore.

Tests to write. In the lineup test, post the follower's presentation at level 21 and then 22. Each time, wait until CurrentParty.Members[1].VisualRepresentation matches, then advance a frame. After pumping, assert that the second portrait's GroupPlayerDataClass.Info.Level is 22.

In the leadership test, set the main button non-interactable and transfer leadership away. Then destroy the menu and build a new MenuScreen with a fresh MainButton, and assign it to Singleton<CommonUI>.Instance.MenuScreen. Take leadership back and assert the rebuilt button is interactable. That needs a Comfort.Common import, and the lineup test's SpinWait needs System.Threading.

I'll also add a small check to the ready flow. Once all members are ready, DravanixBackendUtils.GroupPlayers should report IsReady true for both rows, which pins down that ready state propagates into the bound rows.